In the element (纹章) window, the four lock slots under goLock do nothing useful. A player cannot drop an owned element onto one to keep it out of "eat all". Clicking a lock slot also wrongly asks whether to spend diamonds to open element slots. What is wanted: dropping an element on an empty lock slot shows it there and locks the original so eat-all skips it. Dragging it back off unlocks it, and clicking a lock slot never brings up the open-slots prompt.

Right now ElmSlot treats any slot with elmIndex 0 as an unopened slot, so OnClick shows the "开启纹章槽" confirm. The lock slots under ElmWndPower.goLock are ElmSlots with elmIndex 0 too, so they fall into that branch. ReleaseItem also rejects any drop onto a target whose elmIndex is 0 and just returns the item. I'll add a private isLockSlot property that is true when this slot's parent transform is the window's goLock. I compare parents instead of giving the slots a new index value, because the scene already groups them that way and elmIndex 0 stays meaningful for real closed slots. OnClick skips the prompt when isLockSlot is set.

In ReleaseItem there are two new cases, both handled before the existing rejection. The first: if the drag starts from a lock slot and ends anywhere other than itself, I find the owning slot with wnd.GetSlotByIndex(obj.Data.iIndex), clear its isLock, and destroy the pooled icon. The second: if the drop lands on an empty lock slot and the source is a real owned element (elmIndex > 1000), not already locked, and not in eat/focus mode, I add the data to the lock slot, put the dragged icon back, and set isLock. The test should drag 1001 onto goLock/ItemSlot1 and check the icon and the lock. It should then check that clicking the slot opens no MessageBox, that eat-all eats one fewer, and that dragging the icon back clears both the icon and the lock.